The text-to-speech transfer coroutine and the audio buffer append method use local names that hide what the values mean: a wait start time called `timeTemp`, a seconds threshold called `maxEmptyTimes`, the batch being sent called `textTemp`, the parsed server event called `eve`, and each incoming sample called `foo`. These names make the timeout, idle-finish and resend-on-error logic harder to read and review than it needs to be. I want these locals renamed to say what they hold. Runtime behaviour must stay exactly the same.

The coroutine waits for `dataPort.IsOpen` and checks elapsed time against 10 seconds, resetting the transfer on timeout. It then sends text in batches, and after a stretch with no pending text it sends a single finish-task instruction. Several of the locals it uses are named for their form rather than their role. `timeTemp` is the moment the wait began. `maxEmptyTimes` is worst of all. It reads like a count, but it is compared against `timeOfNoTextBuffer`, which accumulates `Time.deltaTime`, so it is really a threshold in seconds derived from `bufferDuration*2`. `textTemp` is the exact batch handed to the send call, which the error callback prepends back onto `textBuffer`. `eve` is the event name read from the message header before the switch. In the buffer append, `foo` is a sample from `newData`.

I will rename them to `waitStartTime`, `maxTimeOfNoTextBuffer`, `sentText`, `eventName` and `sample`. The new threshold name pairs with `timeOfNoTextBuffer`, which makes it plain that the two are compared as like quantities. The `(int)` cast and the strict greater-than comparison stay as they are. I considered going further, for example turning the 10-second wait and the threshold into named constants or pulling the send logic into its own method. I am not doing that here. That would change structure and invite behavioural drift, while the immediate problem is only readability. A pure rename keeps the change easy to verify.

The one place that needs care is `sentText`. It is captured by the error lambda, so every reference, including the one inside the closure and the one in the success log, must be renamed together. Otherwise the code will not compile, or it will capture the wrong variable. I also need to check that `eventName`, `sample` and `sentText` don't shadow or collide with any field or other local in scope in the rest of the class, since a collision there could silently change which value is read. The log messages keep their text; only the interpolated variable name changes.

No other code should need to change, because all of these are method locals. Tests, where they exist, should pin down that nothing moved. A socket that never opens still resets after the 10-second wait. The finish-task is still sent once, after the idle time exceeds the threshold, and only when data has been received. A failed send still puts exactly the sent batch in front of any newer text. Appended samples still land in `buffer` in order.